The APS report code no longer builds. The shared unit enumeration `eUnit` now uses new member names, and this file still refers to the old ones: `um`, `mil`, `micrometer_per_meter` and `mil_per_ft`. The other report modules (AFM, SAM and the APS chart) are moving to the new names as well.

This file needs to compile against the current enumeration. The profile table, slope table and adjusted-interval column headers and values must still show the same units as before:

- micron or mil for sample intervals
- the matching metric or imperial unit for slopes

Reports users already rely on should not quietly change.

This file builds several report tables for the APS analysis, and each one picks its units from a different flag.

- **Profile table.** It adds a sample-interval column whose header carries a unit suffix from `UnitConversion.Units(...).ToString(UnitFormat.ShortNameSpaceAndParantheses)`. Each row formats `File.SampleInterval` with the matching unit. The choice between `eUnit.um` and `eUnit.mil` depends on `aoAnalysis.UsingMetric`.
- **Slope table.** It picks `micrometer_per_meter` or `mil_per_ft` from whether the project's distance unit is metric.
- **Adjusted-interval column.** It picks micron or mil from the `Metric` flag of the `MaximumOffset` unit, not from `UsingMetric`.

All four of those `eUnit` member names are gone from the enumeration, so none of these references resolve.

The fix is to point every reference at the current members:

| Old member | New member |
|---|---|
| `um` | `Micron` |
| `mil` | `Mils` |
| `micrometer_per_meter` | `MillimetersPerKilometer` |
| `mil_per_ft` | `InchesPerFeet` |

I considered adding the old names back to the enumeration as aliases, or casting integer values. Aliases would leave two spellings for the same unit across the codebase, and the sibling modules are already moving to the new names. Integer casts would hide intent and break silently if the enumeration is reordered. Renaming each reference keeps the selection logic exactly as it is. The `If ... Metric Then` branches stay unchanged, including the deliberate use of the offset unit's flag for the adjusted interval.

The slope units need care, because a rename is only right if the scale is the same.

- **Metric slope.** A micrometre per metre equals a millimetre per kilometre, so `MillimetersPerKilometer` should display the same numbers as before.
- **Imperial slope.** A mil per foot is a thousandth of an inch per foot. I still need to check how `InchesPerFeet` is defined in the unit table. I also need to check whether slope values reach this table already scaled, or are converted through `loSlopeUnit`. If the conversion factor differs, the imperial slope column would change by a factor of a thousand, and I would want to find that out before settling on this member.

The APS chart's axis label now uses `InchesPerFeet` as well, which suggests it is the intended imperial slope unit. It is still worth confirming.

Any other file that still refers to the removed members will also fail to build and needs the same treatment. A full solution build will flush those out.

Tests should pin down three things:

1. The profile table header and row strings show micron when `UsingMetric` is true and mil when it is false.
2. The adjusted-interval caption follows the `MaximumOffset` unit's `Metric` flag, independent of `UsingMetric`.
3. For a known slope value, the slope table gives the same figure in metric and imperial projects as before, so any change in scale would be caught.